The repository classes that wrap the `Baza` database object each name their private field differently: `nj` in the reporting repository, `mn` in administration, `ms` in documents, `mt` in pending services, and probably others too. The names say nothing, and every class has its own, so reading or moving code between repositories means learning a new alias each time. Reviews also get harder. I want the connection field named the same way in every repository, with a readable, conventional name. Behaviour, queries and public APIs must stay exactly as they are.

ZestawieniaRepo keeps its database handle in a private readonly field called `nj`, set in the constructor from a `Baza` argument. Every method reaches the database through it: `Zapytanie` for the sales, register, occupancy and breakfast reports, `SkalarLong` for counts such as the earlier check-ins, and `MaKolumne` and `TabelaIstnieje` for the schema checks on `idf`, `id_panstwa`, `sniadanie`, `gosc`, `raport` and `uslczeka`. It also passes the field to `new ParametryRepo(nj)` to read the VAT rates. The name `nj` carries no meaning. The sibling repositories use `mn`, `ms` and `mt` for the same thing, and it is unclear why each got its own two letters.

I could invent a descriptive name per class, but that keeps the inconsistency. The useful thing is one convention across all of them. The usual C# style for private instance fields is an underscore plus camelCase, and the field's type is `Baza`, so `_baza` reads naturally and matches the constructor parameter `baza` without clashing. I'll use `_baza` in ZestawieniaRepo, AdministracjaRepo, DokumentyRepo, UslugiOczekujaceRepo and whichever other repositories still carry short aliases. That remaining set still needs a search through the project.

The rename has to reach every use in the class, not just the declaration. That includes the expression-bodied `Nierozliczone`, the `ParametryRepo` construction in `SumyVat`, `DodajNettoVat` and the main sales method, and the nested checks in `UslugiOczekujace`. Because the field is private and readonly, nothing outside the class can refer to it. The compiler will flag any use I miss, so there is no risk of a silent leftover. In DokumentyRepo the same field also feeds `new RachunkiRepo(...)` and `new ParametryRepo(...)`, and those need the new name too.

One edge case to watch is a local variable or lambda parameter already called `_baza` in any of these methods, which would shadow the field. The locals I have in ZestawieniaRepo include `dt`, `st`, `p`, `przed`, `rezerwacje`, `pobyty` and `uslugi`, and none of them is `_baza`, so there is no collision there. I'll still check the other repositories as I go. I also need to leave SQL strings, parameter names and the `Stawki` and `Osoba` constants untouched. The only text that changes is the identifier.

No public surface moves. The constructor signature `ZestawieniaRepo(Baza baza)` stays the same, as do the method names, the returned `DataTable` shapes and the queries. Callers don't need any edits. This is purely internal naming, so the change is easy to review by scanning for the old alias and confirming nothing else in the line differs.

There is no new behaviour to test. The existing tests for the reports and repositories should keep passing unchanged, and that is the real check. If there are snapshot or integration tests over report output, such as register numbering continuing from the earlier count or the VAT sums per rate, they should give identical results. Beyond that, a clean build with no errors about undefined names is the main evidence that the rename is complete.